The Where method of the ADMIN_SAISIE_SITE_DATATABLE_SQLUPDATE script class builds its helper closures (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) when it runs. Each declaration names the method body it is bound to, and those names do not match the helper bodies the class actually has. Scripts that call any of these helpers are expected to fail instead of running. Each helper should bind to its own body in this class so that Where evaluates its script and echo output builds up normally again. Other generated Where classes need the same correction.

Inside the try block of Where, every helper is created through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call gets the type handle of __VELDETEC__ADMIN_SAISIE_SITE_DATATABLE_SQLUPDATE__WHERE, the script-visible name, a method name, the formal parameters, a JSLocalField layout, and the source text. Right now the method-name argument for each helper is a string like "Where.echo:2114" or "Where.edvDebugPause:2125". That is the word Where, a dot, the script name, and a number after a colon.

The method-name argument is probably used to find a static method on the given type by name, and that method is the compiled body of the closure. A name with a dot and a colon cannot be a C# method identifier, so no method on this class can have it. The lookup probably fails, either at declaration time or on the first call. Since Where declares echo before anything else, the whole method is likely broken, not just one helper. The number suffixes run from 2114 to 2125 and mean nothing for this class.

I will pass, for each helper, the name of the static body that exists on this class. Here those bodies appear to share the script names: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause. The other Where classes confirm that the right value depends on each class and cannot be derived by one rule. The SYNCHRO_EXPORT_COUNTROWS class uses names like "Echo" and "EdvEchoCode". The SYSTEM_CHAIS_GETNOM class uses "EchoFunction" and "EdvEchoCodeFunction". ADMIN_ACCUEIL_HTML_MAIN_HTML uses short names like "kjm". So I cannot just strip the prefix and suffix everywhere. For each class I have to read the names of its actual static bodies and use those. I considered making the lookup looser, for example by parsing out the part between the dot and the colon. I am not doing that: the runtime API is fixed, and in the classes where bodies are named differently it would still find nothing.

Edge cases need care. The lookup is probably case-sensitive, so "edvDebugPause" has to match exactly. If a class has more than one static method with the same name, the lookup could be ambiguous, so I need to check that each body name is unique on the type. I also need to confirm that each body's parameter list matches what the closure passes. That means the JSLocalField slots given here, like the "return value", edvClient and edvJSData slots, and the frame slots set up for Where, because the static bodies index into that layout. Those slot lists stay the same. Only the name changes. The script name and the source text stay as they are, so scripts keep calling echo and edvar by the same names.

More helpers probably come after edvDebugPause in this file, and they still need a look so that none keeps the old "Where.x:NNNN" form. The other generated Where classes in the project need the same check, each against its own method names.

A test should run Where on this class with a script that calls echo with and without newLine, edvechocode, edvar and edvcode. It should check that no helper fails to bind and that _echocode holds the expected text. It should also check, by reflection, that every method name passed to JScriptFunctionDeclaration resolves to exactly one static method on the type, so any later mismatch is caught early.